The column-template sync code in this file calls `TradingBL.Template` directly. The template sync helpers are being moved as part of consolidating the cache-service updates, so that qualified reference will likely stop resolving and break the build. Both sync paths need to keep behaving exactly as they do now: pushing column template data and pushing a user's preferred columns.

The file makes two calls through the `TradingBL` prefix. The first is `TradingBL.Template.SyncColumnTemplatesData("WAColumnDetails", strId, objJData)`, whose `ResponseStatus` increments `iFailed` when it is false. The second is `TradingBL.Template.SyncUserColumnPreference(sUserId, nColProfileId, sColPrefs, sTempName)`. The `Template` class is probably being relocated with the other cache-sync helpers, so the hard-coded `TradingBL` prefix ties these calls to a location that is going away.

I plan to reference `Template` without a qualifier and rely on the file's using directives. That keeps the call sites stable if the namespace moves again, which hard-coding a new full path would not. Some things still need a look:
- whether the right using is present;
- whether any other `Template` type in scope makes the name ambiguous;
- whether the relocated class keeps the same signatures and the `GenericResponse` return type.

Tests should confirm that failed template syncs are still counted in `iFailed`. They should also check that the preference sync still receives an empty `sColPrefs` when `cIsUserPreferredCols` is not "1".